The reload-configuration field in BagCountUpdateSystem is named bagCountCD. That name suggests it holds a cooldown value, but it actually holds a whole ReLoadConfigure entry. Rename it so it says what it holds and readers don't confuse it with the BagCountCD component it feeds. Behaviour must stay the same.

Right now BagCountUpdateSystem holds a ReLoadConfigure in a field called bagCountCD. The constructor fills it from MyInfoData.getReLoadConfigure(1). The refill path reads its time string, parses it with the invariant culture and passes it to tank.ReplaceBagCountCD. The trouble is that the field name matches the BagCountCD component and the ReplaceBagCountCD call. Someone reading tank.ReplaceBagCountCD(...bagCountCD.time...) could easily think the field is the cooldown itself, not the config record the cooldown comes from. I'll rename it to config, which fits the type. Other systems are getting the same kind of local-name cleanup.

This is a pure rename. The field is private, so only its declaration, the constructor assignment and the single read in the refill block need to change. Config id 1, the parse and the separate cd float all stay exactly as they are. There's no logic to test. A successful compile plus a play check that bag refill still sets BagCountCD from config time is enough.